Across the account-setup pages, service lookups are written inconsistently. Some call sites wrap `ServiceFactory.getService<T>()` in an extra pair of parentheses before calling a method on the result. Others call the method directly. The extra parentheses add noise, make long lines harder to scan, and make the code look as if the grouping matters when it does not. Please make these call sites read uniformly in the plain direct form. Nothing the pages return, log, cache or update may change.

In this class, many methods fetch a service and immediately call into it, and most of them wrap the lookup as `(ServiceFactory.getService<X>())` before the member access. GetMustCloud does this twice: once to read the "MustCloud" option, and once to compare the product build's SpecialEdition against SpecialEditionType.GrowUp. The same form appears in these places:
- the cloud-info lookup through IDogWrapper
- GetNetJionState
- IsDechRds
- the ReserveDechAccounts cache read
- the patch-version read
- the block after UpdateAccount, which updates the cloud company name, touches the voucher template, updates the tax-rate enum, writes the operation log and clears the account-info cache
- the retail-account update

Other call sites in the codebase already use the unwrapped form, so the style is mixed.

The parentheses do nothing. An invocation and the member access that follows it already bind tighter than anything around them, so `(A<T>()).M()` and `A<T>().M()` parse to the same tree. Because of that, this is purely a readability cleanup. I will unwrap each occurrence, leave the arguments and surrounding logic exactly as they are, and change nothing about behaviour.

A few cases need a closer look before I remove the wrapping:
- On the cache line, the result of `.Get(...)` is followed by `as Dictionary<string, string>`. `as` has lower precedence than invocation, so it still applies to the whole call's result, just as before.
- The `dynamic ret` assignment from GetCloudInfo is unaffected, because the wrapping was around the lookup, not around the dynamic call.
- Several statements in the post-update block start with the parenthesis itself. Without it they still begin with an identifier and form ordinary expression statements.
- The generic argument lists cannot be misread as comparisons, because each one is followed directly by `()`.
- Fully qualified type arguments such as `Ufida.T.SM.Interface.MultiCompany.IMultiCompanyClass` keep their namespaces as written.

I am deliberately not going further. I will not cache service instances in fields. I will not introduce a helper around ServiceFactory. I will not merge the two service lookups in GetMustCloud. Any of those would change when or how often services are resolved, which is a behavioural question I don't want to mix into a formatting change.

The same pattern exists in sibling pages under the SetupAccount and UIP namespaces, and those need the same treatment for the cleanup to be consistent. That includes:
- the identify-type checks and ICloudService usages in the cloud registration code
- the IsDemoCard and partnerstore lookups
- the backup, upgrade and version-type calls
- the account-count checks
- the restore-error cleanup calls

A couple of those are plain assignments like `var cloudService = (ServiceFactory.getService<...>());` where the parentheses wrap the whole right-hand side. Those unwrap trivially. I'll sweep the rest of the project for the same pattern rather than trusting that I've found them all by hand.

Since nothing semantic should move, the main check is that everything still compiles and existing tests still pass. If I add or extend a test, the most useful one is GetMustCloud, because it has real logic. It should return "1" whenever the build's SpecialEdition is not GrowUp, and should otherwise pass through the stored "MustCloud" value. That pins the one comparison that sits inside a rewritten condition.